The keep-values check for a DB's structure modification dereferences ConfiguredTypesComparer without a null check. When no comparer is configured, it throws instead of answering. It should report that keeping values is not supported, matching how HasDBIncompatibleStructure treats the same situation.

Right now the method resolves the instance DB substitute through the RidService's GetDbSubstituteObject, falling back to the offline block itself. It then calls DoesDbStructureModificationSupportKeepValues on loadContext.LoadContextData.ConfiguredTypesComparer directly. The existing comment even admits this differs from HasDBIncompatibleStructure, which guards against a missing comparer. So if the load context has no comparer, this path fails with a null reference. The sibling check handles the same case quietly.

The fix I want is a null-conditional call with a fallback of false. No comparer then means "keep values not supported". That is consistent with HasDBIncompatibleStructure reporting such a block as incompatible. Returning true would let a download claim values are kept when nothing verified the structure, so false is the conservative answer. I'll replace the comment so it explains that choice instead of describing the inconsistency.

A test should set up a load context with a null ConfiguredTypesComparer and assert that the method returns false without throwing. A second test should cover an instance DB, where the substitute is looked up, under the same null comparer.